The MenuLocation values have grown into an inconsistent mix: Status, Item, MouseClick, ContentArea and RightSoftKey all describe menus that are really either a context menu or the soft-key menu. Plugins and controls should agree on the location names so menu items appear where expected.

In this status list control, the soft-key handler builds its menu by asking IMenuItemFactory for items at MenuLocation.Status, and the per-node context menu builder asks for MenuLocation.Item. Elsewhere the same idea is spelled MouseClick, ContentArea or RightSoftKey. Menu plugins also declare their own DefaultLocation, and several of those return Status. So whether an item shows up depends on which of these overlapping names the plugin and the caller happened to pick. I am collapsing the enum to two meaningful locations, Context for the long-press/click menu on an item and SoftKey for the right soft-key menu. Here that means the soft-key path queries SoftKey and the node context path queries Context.

The rename touches every caller. The menu plugins' DefaultLocation moves to Context, and the direct-message and timeline form controls change their MenuCreator and StatusListControlMenuCreator locations. Other enum tidy-ups (UsageAmount, PendingStatus, PathBase) come along at the same time and need matching edits. A test should check that a plugin defaulting to Context appears in the item context menu and not in the soft-key list, and the reverse.